Signing a PDF that has already been signed by this engine fails or comes out wrong, and so does signing a PDF whose DSS dictionary lacks some entries. The ESIC extension check looks in the wrong dictionary, and a DSS without VRI, CRLs or OCSPs is not filled in. Re-signing must keep and extend the existing ESIC extension and DSS, and a bare DSS must receive the validation data. Also, when the signature buffer turns out too small, the partly written output files stay behind and should be cleaned up.

When adding LTV data, the engine reads the catalog's Extensions dictionary and then reads BaseVersion and ExtensionLevel straight from it. Those keys live inside the per-developer entry, here ESIC, not on Extensions itself. A first signature works because Extensions is usually absent. On a second signature, Extensions exists but has no ExtensionLevel at its top level, so GetAsNumber returns null and the IntValue access probably throws. A document carrying some unrelated extension would hit the same path. I will look up the ESIC sub-dictionary and run both checks against it. I only create a fresh Extensions dictionary when none exists, so other developers' extensions are kept. If Extensions exists without ESIC, the declaration still goes ahead.

The DSS merge has a similar gap. Only certs gets a fresh PdfArray when missing. vrim, crls and ocsps stay null if an existing DSS lacks them, which probably makes the later merging fail. I will give each of them an empty container in the same way, rather than special-casing each use further down.

In the branch where the signature buffer is not big enough, the engine marks the error and returns FAIL, but the output streams opened on data.outStreams are left in place. I will erase all open ones there before returning. The stream wrapper used to append the DSS also needs work in its own file: Position, Seek and the handling of preserved bytes. Tests should cover these cases. A signed file signed again must have two VRI keys and an ESIC ExtensionLevel of 5. A file with an empty DSS must end up with non-empty OCSPs. Writes through the overwrite stream must skip the bytes already in the file and then append after them.